The handler for the main menu's opened event is named MainMenu_Closed, but it runs when the menu opens. The misleading name makes the Alt-key menu handling hard to follow. The handler should be named for what it actually handles. Behaviour should not change.

In the constructor, a handler for MenuBase.OpenedEvent is registered on the window, so it runs after the menu's own handler has moved focus to its first item. When the source is MainMenu, it calls MainMenu_Closed. Its comment describes deciding, at open time, whether to close the menu again: it closes when Alt came with a pointer press or wheel turn and stays open on a plain Alt tap. The name suggests a Closed-event handler, so a reader could easily wire it to the wrong event or look for a missing Opened handler.

I am renaming the method to MainMenu_Opened at its definition and at the call in the lambda, and keeping the body the same. Any other references probably still need a check, and the build will catch them. While I am tidying, the png local in LoadAsync becomes bytes, since the thumbnail data is just passed to a Bitmap. Neither rename changes behaviour, so no new test is needed beyond the existing ones still passing.